In the code that converts a uDTM transaction response into a uDPI ISA100 write response, the local variable that holds the cast result is named as if it were a read response. It is really cast to `uDTM.Common.DataContracts.ISA100WriteResponse`, and everything built from it is a write response. Anyone reading the method can be misled into thinking read and write responses are being mixed up. The variable's name should match what it holds. Behavior must stay exactly the same: the same null return for non-write responses and the same copied fields.

Right now the method takes `transactionResponse` and casts it with `as` to `uDTM.Common.DataContracts.ISA100WriteResponse`. It returns null if the cast fails. Otherwise it copies the error information, the status fields and the `Id`/`CommunicationData` into a new uDPI `ISA100WriteResponse`. The local is called `isa100FDReadResponse`, a name that probably came from copying a neighbouring read-response branch. The comment above even says non-write responses yield null, so the name contradicts both the cast and the comment. That is the whole problem. It is a readability trap, not a functional bug.

I'll rename the local to `isa100WriteResponse` and update every use: the null check, the three `ErrorInformation` fields, the six `Status` fields (including the oddly spelled `ServiceFeebackDescription`, which is a property name and stays as is), and `Id` and `CommunicationData`. The new name matches the unqualified `ISA100WriteResponse` type built further down. Since it is a local, it doesn't collide with the type name. I'm not touching `errorResponse1`, `status1` or `responseObj1`. Those numbered names are unclear too, but renaming them widens the change for little gain. A larger refactor that shares the field-copying between the read and write paths could come later, but it isn't needed to fix the misleading name.

Because only a method-local identifier changes, nothing outside this method is affected. I'll just make sure no stray reference to the old name remains, so it still compiles. Existing tests for this conversion, if there are any, should pass unchanged. A useful test would pin two things: a non-write response returns null, and a write response's error, status, id and communication data are copied field-for-field.